The addressed-command execute method, like its siblings for the locks and MTC devices, carries dead and confusing locals. It builds a `clientName` string it never uses. It declares `start`/`stop` timestamps that are never read, and the stop one is even assigned in the catch block. The real timestamps sit under `start1`/`stop1`. Please remove the noise so the timing logic reads clearly, without changing behaviour.

Right now the method concatenates `client.Name` and `device.Address` into `clientName` and never uses it. It also initialises `start` and `stop` to `DateTime.Now` before the try block. The only later use is `stop = DateTime.Now` in the catch, which is dead because nothing reads it afterwards. The timestamps actually passed to `PtlDeviceExecuteProtocolEventArgs` are the block-local `start1` and `stop1`. Since the outer names are going away, I can give the inner ones the plain names `start` and `stop` without shadowing anything. The Stopwatch timing, the statistics calls, the `RaiseExecuteProtocol` event, the `InError` reset and the connect-exception filter stay exactly as they are.

This copy-pasted pattern repeats across the sibling command classes: WriteLightModes, SetLightMode, GetRunStatus and CollectInputs. I am cleaning them the same way, and in SetLightMode I am also renaming the unclear `ptl900U` cast variable to `ptlEleLock`. No test should change. Any existing test should still see the same start/stop ordering in the event args and the same success and failure statistics.